Emptying a data folder in isolated storage does not remove the files inside it. A file written under "cal" can still be read back after the folder is cleared. Clearing a folder should delete every file directly in it and leave the folder and its subfolders in place.

The folder-clearing routine builds its search pattern and its delete paths by joining the folder name and the file name with a backslash. Everywhere else, paths like "cal/a.txt" are written with a forward slash. The backslash form probably does not resolve to the same directory in this isolated store, so GetFileNames finds nothing, or DeleteFile targets the wrong path, and the files survive.

The simplest fix is to join with "/" in all three places: the initial listing, each DeleteFile call, and the re-listing after the loop. That matches how callers already name files. I considered Path.Combine, but it would pick up the platform separator, which is the same kind of mismatch. The comment still holds, since only files are removed and the folder and its subfolders stay in place. A test should write "cal/a.txt", read it back, clear "cal", and then assert that FileExists is false and that reading returns an empty string.